Two problems in the holiday screen. Adding holidays is gated on the edit button's state rather than the add button's, so a user with add rights but no edit rights cannot add. Also, importing the calendar for a date range can fail or misbehave because it reads the date text boxes from a background thread. Both should work reliably.

The handler at the top of the class returns early when BtnEdit is disabled or hidden, yet it performs an add. It should check BtnAdd, so the guard matches the permission for the action actually being taken. In UpdateTaghvimAsync, the loop over the fetched calendar entries reads TxtDate2.Text, and TxtDate1.Text when needed, for each non-null entry and converts each to Miladi inside the filter. This async method probably runs off the UI thread. Touching WinForms controls there is a cross-thread access, which can throw or give unreliable values.

I'll read both text boxes once through Invoke with a Func<string> and convert them to dateTo and dateFrom before the loop. This marshals the reads onto the UI thread and also stops the same conversion from repeating for every entry. The inclusive range check stays as it is: null entries are skipped, and entries above dateTo or below dateFrom are skipped. A test should confirm that entries exactly on either boundary are saved. It should also confirm that the add action works when only the add button is enabled.